Two problems with custom pigs. First, in the pig creator, picking a Dutch (or Roan or Belted) coat gives no way to set the light colour, even though those patterns paint it. Second, if the pigs file is broken, it loads as no pigs, and the next save silently writes over whatever pigs were in it. The light colour should be editable for these patterns, and a broken pigs file should survive that first save instead of being lost.

The creator builds colour rows from PigLook.ColorsUsed. Dutch, Roan and Belted report 1, so the creator shows only the Colour 1 row. Yet those patterns draw Color3 as a light colour beside Color1. I don't want to raise ColorsUsed to 3, because that would also give them a Colour 2 row they never paint. Instead I keep the count and add an explicit pattern check to the creator's Colour 3 row. The description text gets Roan and Belted added to the check it already has for Dutch, Mantle and Blanket. The ColorsUsed doc comment has to say this too. In this test class, the cancel test can switch to Dutch and assert that a "Light colour" label appears, while Cancel still leaves the file and the name untouched.

For the broken file: the loader catches the exception, logs "Could not read …" and returns an empty list, so the next save writes over the file. In the catch I copy the file beside itself as .bad, overwriting any earlier copy. That copy is wrapped in its own empty try so a failed copy cannot break loading. The renamed test saves a pig after the failed load and checks that the .bad file holds the original broken text. Its cleanup also deletes the .bad file.